The agents list still opens the old agent edit screen for new, change and delete. It should open the newer agent form, so that all three actions use the same up-to-date screen while the list keeps refreshing and handling cancel as it does today.

Today each of the three handlers in the agents list builds a frmAgentes and calls setFormParent(this, mode) with Insert, Update or Delete, then ShowDialog. Change and delete only do this when getTagFromSelectedRow gives an _index above zero. The newer agent form is written against IParameters rather than ICRUD. So the work is mostly in a small adapter on that form, not in the list. I would rather not rewrite the form against ICRUD, because its IParameters contract is presumably used elsewhere.

The adapter does three things. For change and delete, it reads the agent by the list's getID() and sets it as the selected object. It routes the form's cancel to the list's setCancel. It maps the list's update mode to the form's LOAD mode. Insert has no selected object. In the list, only the constructed type changes, and the _index guard stays.

A test should check that each mode reaches the form correctly: update arrives as LOAD, change and delete load the chosen agent, insert starts empty. It should also check that a cancel inside the form still stops the list from refreshing.